When several X-55 Rhino devices are connected and grouped, the LED brightness setting misbehaves. The slider can show the wrong device's brightness, and moving it can do nothing at all. It should reflect and control the selected group's devices, whatever order the devices are listed in.

Today the settings page sets the slider from m_rhinoDevices[0].Brightness. That is whatever device comes first in the list, even if it belongs to another group or is incomplete. When the slider moves, the loop walks the devices and, at the first one with a Control, does `break` if its GroupId differs from m_groupId. So one foreign device ahead in the list stops the loop, and no brightness command reaches the selected group. Changing that `break` to `continue` lets the loop skip past other groups' devices. It then sends through the first device of the group that has a control interface. I'll update the comment to say so.

For the initial value, I look for the first device that is complete and whose GroupId matches m_groupId. When m_groupId is Guid.Empty, I take the first complete device, since UpdateSelectedDevices then probably adopts its group. If nothing matches, the slider keeps its current value instead of throwing or picking a stray device.

A test should put a device from another group first in the list. It should then check that the slider shows the group device's brightness and that the command goes through that group's control.